Entering a supplier invoice in the book fails to find or create the supplier. The entry code looks suppliers up by a DOB_ID column, but the DOBAV table's key column is SIFRA. The filtering, new-supplier creation, account prefix and payment reference all depend on that value. Supplier lookup by code should work again, and those fields should come from the real supplier row.

The base form loads DOBAV through TDobav into a DataView and filters it on "DOB_ID = ''" at start. When the code field loses focus, it filters on DOB_ID equal to the typed id, with quotes doubled. If no row matches and the id is not empty, it adds a row and sets DOB_ID. TDobav declares its fields starting with Sifra and keys its commands on Sifra, so DOB_ID is probably not a column of that table. The filter and the assignment then fail at runtime. The fix that matches the table is to use SIFRA everywhere. Adding a DOB_ID column to the table would be the wrong way round.

The subclass also reads Dobav[0]["DOB_ID"] in three places. Two build the account prefix, where id "1" takes Kpl[2] and any other takes Kpl[9]. The third builds POZIVNA2 as id plus "-" plus Broj. All three have to switch to SIFRA too. The subclass also reads POZIVNA, SCHEMA, MODEL and POZIVNAODOB, so those fields need adding to TDobav's field list.

Tests should check that an existing code finds its row. A new code should create a row whose SIFRA is that code. A code containing a quote should still filter correctly. Code "1" should get the Kpl[2] prefix.